The fault and alarm handlers that write a drive's last fault into the inforecord table name their USSClientStruct parameter "aa". The same placeholder name appears on the DataToSQLMonitor delegates and on the methods that raise them. The name says nothing about what the argument is. That makes these handlers harder to read and review, and harder to match against the events they subscribe to. I want these parameters to have descriptive names that say they are a USS client, or an array of them, with no change to behaviour.

FaultToLastFaultrecord passes its USSClientStruct and LastFaultPro() to LastFaultToSQL. AlarmToLastFaultrecord does the same through aa.USSpro, but only when USSpro is not null. LastFaultToSQL builds a row from DeviceName, InverterName and a timestamp, then the fault strings, then two "0" entries. It reads the last-fault sheet and updates the existing row if one matches on device and inverter name. The parameter everywhere is called "aa", and the doc comments have to refer to "aa's inforecord row" and "aa.USSpro", which reads badly. The DataToSQLMonitor classes use the same name: MyValueChanged and WhenMyValueChange take a single USSClientStruct in one file and a USSClientStruct[] in another.

I'll rename the single-struct parameters to ussClient and the array ones to ussClients, so each name shows whether it is one client or many. Leaving the monitors as they are would create a mismatch between the event signature and its handlers. I'll update the doc comments in the same pass so they name the new parameter. I'm not changing the types, the method names or the logic. The null check on USSpro and the unguarded OnMyValueChanged invocation, which still carries its NullReferenceException comment, both stay as they are. This is purely a naming change.

In C#, delegate parameter names don't affect binding, because subscribers are matched on the signature alone. Renaming the parameters therefore shouldn't break any `+=` subscriptions. Callers that pass these arguments by name, for example `aa:`, would break, so I'll search the project for named-argument uses before finishing. There is no behaviour to test beyond the build succeeding. If any tests exist for LastFaultToSQL's insert-or-update path, they should still pass unchanged.